The regression and panel report writers build a variance-decomposition table from the eigenvalues and eigenvectors of the cross-product matrix, but the model's members that hold this data have short names (AxxEv, AxxEvC) that say nothing about what they contain. Anyone reading the percent-of-variance code has to work out what they are. I want these members to have descriptive names that say they are the cross-product matrix's eigenvalues and eigenvectors, used the same way in every report. The printed output must not change at all.

Each report writer has two branches selected by a mode flag (_matrixKind here, with similar flags in the other reports). When the flag is 1, they read the correlation-matrix eigen data, CorrEv and CorrEvC. Otherwise they read _modelResult.Mat.AxxEv and AxxEvC. For each variable this writer sums the squared eigenvector component divided by the eigenvalue, skipping eigenvalues that are not greater than zero. It then writes each term as a percentage of that sum into the result matrix. The eigenvalue column comes from the same member. The arithmetic in this writer is correct. The problem is readability: "Axx" is an unclear abbreviation, while the correlation branch next to it is at least guessable.

This is only a rename. I am replacing AxxEv with CrossProductEigenvalues and AxxEvC with CrossProductEigenvectors, keeping the same indexing, the same bounds, and the same positivity guards. I thought about keeping the old names as aliases next to the new ones, but two names for the same array would just move the confusion somewhere else. I am also leaving CorrEv and CorrEvC alone so this change stays a focused, mechanical one that is easy to review.

Several places have to move together. The declarations on the Mat object probably need renaming wherever they are defined and wherever they are filled in, and that still needs a look. Every consumer also needs updating: this writer, RegressionReport, RegressionReport5, RegressionReport6 and PanelReportWriter all read these members in their non-correlation branches. Because the old names will disappear, the compiler will flag any reader I miss. I should also search comments and any string-based or reflective access that the compiler would not catch.

Since the behaviour is meant to stay the same, a test should run each report in the cross-product mode (flag not equal to 1) on a fixed dataset and compare the eigenvalue column and the percentage cells with the values produced before the rename. It should include a case with a zero or negative eigenvalue, so the guarded cells stay zero. It should also cover the branch where the per-variable sum is zero and the code writes zeros. Each variable's percentages should still add up to 100 where the sum is positive.